The pass-selection UI still checks the old pass-rule names (Left, Right, Across). The enum now calls them PassLeft, PassRight and PassAcross, so the description label no longer matches the rule. The game flow also needs one call it can make from a coroutine. That call should do three things: show the "no passing" popup when no pass is needed, or else run the user's three-card selection for a given recipient, and then hand the chosen cards, addressed to that recipient, back to the caller.

At the moment, StartSelection builds the title from the rule's enum name and picks the description through equality checks on HsPassRule.Left, Right and Across. The controller elsewhere already uses PassLeft and PassRight (StartRound maps them to a recipient seat). So these comparisons have to follow the new names, or the description branch stops matching. The title regex splits camel case, so the title will now read "Pass Left" and so on. That seems fine with titleTemplate, but the template wording still needs a look.

The missing piece is a way to drive selection from a coroutine. The panel already raises CardsSelectedEvent, and ShowNoPassingPopup covers rounds with no pass. I'll add a public IEnumerator, StartPassSelection. When passingRequired is false it shows the popup and ends. Otherwise it subscribes a local handler, derives the rule from the recipient (West is treated as left, East as right, anything else as across, which I'm inferring from the seat order), calls StartSelection, waits until a selection arrives, unsubscribes, stamps Recipient on the HsPassCards, and invokes the callback. The alternative is to make callers subscribe to the event themselves. I prefer the wrapper because it keeps the subscription lifetime in one place and it fits the yield-based flow the controller is moving to.

Some edge cases. If the coroutine is stopped before a selection, the handler stays subscribed. That is acceptable only if the panel is torn down with the game, and it still needs checking. Setting Recipient on a local copy assumes HsPassCards is a mutable struct, which the nullable usage suggests. A test should pin three things: the description text for each of the three rules, that the no-pass path calls the popup and never the callback, and that the callback receives the recipient passed in.